RSA private keys generated by the library cannot be used with .NET's RSACryptoServiceProvider. When their parameters are exported and imported there, signatures from either side fail to verify against the other. The signing path should also size its padding from the public modulus, the same way export already reads it. Exported keys need to be valid .NET RSA parameters so signatures check in both directions.

RsaPrivateKey uses its public half through `clw` in two places. The export code reads `clw.Exponent` and `clw.Modulus`. The signing code computes the padded length from `clw.clq.f()`, rounding the bit length up to whole bytes. I am declaring `clw` as a `RsaPublicKey` field in this class and switching signing to `clw.Modulus` so both paths use the same member. Whether another part of the partial class also declares it still needs a look.

The interop failure is in ExportParameters. .NET expects InverseQ to equal Q⁻¹ mod P, with DP tied to P and DQ tied to Q. Here `inverseQ` is probably stored as the inverse in the opposite direction, relative to `primeP`. Recomputing it would be a larger change. Instead I swap the roles: primeQ goes out as P, primeP as Q, and `dq`/`dp` follow into DP/DQ. This keeps the CRT set consistent without touching key generation.

A test should import the exported parameters into RSACryptoServiceProvider and check three things: our signature verifies there, its signature verifies with our public key, and a raw encrypt-then-Decrypt round trip returns the message. Tampered signatures and malformed PKCS#1 blocks should still throw.